When an AutoRoster file is opened in the viewer, whether the problem alone or a problem with its solution, the employee summary does not report the hard-rule violations the roster already has. A user checking a loaded roster needs those violation counts and the violated days to show straight away, without first changing anything, so that an infeasible roster is recognised at once.

Opening an AutoRoster problem builds a SearchSpaceItem from a new Rostering.Roster and hands it to OpenRoster. Opening a solution applies the assignments, calls UnassignInvalidCombos, and then only calls Recalculate. Both paths produce a penalty, but probably not the detailed evaluation that counts violations and marks the violated days the grid uses. So the summary columns stay empty until some later edit triggers the detailed pass. My fix is to run the detailed evaluation when the file loads. On the problem path I run item.Reset on a worker thread after the item is built. On the solution path I replace Recalculate with EvaluateWithDetails(true). I prefer this to a grid-side refresh because the model then owns the counts from the start.

The test loads a contract where MaxTot is replaced by an unweighted MinTot of 2. With only the problem, E1 works no days. With the solution, E1 works one day. Either way E1 breaks the rule. The test opens the file as Problem and as ProblemAndSolution, gets the presenter from the SolutionComparer, and checks that the employee RowSet shows "1" in column 4 for E1. Separately, the column-generation setup in another file sets Verbose twice, so I change the second line to SaveResults = false. Its test checks that running the lower bound leaves the working folder empty.